The Fabric audio middleware has been updated, and the enum we pass to AudioManager.PostEvent and assign to event objects for the action (play, stop, set volume, pitch, time) now lives under a different name. Our calls still use the old name, so the project stops compiling against the new library. Audio calls across the game need to build again and behave exactly as before.

Every audio call that picks an action refers to the action enum as Fabric.EventAction. In UITutorialMentor that covers playing "GUI/Tutorial/Panel_Open" when the panel shows, playing "GUI/Tutorial/Panel_Close" when it hides, and stopping currentSpeechEvent in StopSpeech. The updated Fabric exposes this enum as Fabric.ActionType, so these references no longer resolve. The fix is a plain rename at each use site, with the member names PlaySound and StopSound unchanged. The other option is an alias or wrapper in AudioManager that keeps the old name alive, but that only hides the library's current API, and the member names already line up one to one.

The same rename is needed wherever the old enum is used. That includes the AudioManager.PostEvent overloads themselves, which probably take the enum as a parameter and still need a look, and VehicleAudio, which assigns SetVolume, SetPitch and SetTime to m_FabricEvent.EventAction. The property keeps its name; only the enum type behind it changes. A clean build is the main check. After that, the tutorial panel's open and close sounds should play, and StopSpeech should still stop the active speech and still do nothing when currentSpeechEvent is empty or whitespace.